The endpoint for employee health-and-safety records, fetched by health-and-safety ID, does not return the right data. It looks up employee skills instead, and the employee's name is missing from the result. Clients need the matching records, each showing the employee's full name, and deleting by ID should remove every matching record.

The controller's Get action is routed on {HealthAndSafetyId}, but its parameter is named EmpId. So the route value never binds, and it calls GetEmployeeSkills, which belongs to a different feature. The delete path calls GetEmployeeHS without awaiting it and passes the result straight to Delete. I will bind the correct parameter, call GetEmployeeHS, await it, and delete each returned record in a loop, since the repository returns a collection. The result type is EmployeeHealthandSafetyDetailsViewModel[]. As far as I can tell, the AutoMapper profile has no map from EmployeeHealthAndSafety to that view model, so mapping will probably fail at runtime.

I will add that map in the profile and fill EmployeeHSName from Employee.EmpName plus a space plus Employee.EmpSurname. Clients want a readable name, not an ID. I am not adding ReverseMap: the combined name cannot be split back into first name and surname, and nothing needs to map the other way. This relies on GetEmployeeHS eager-loading Employee. I still need to check that, because a null Employee would break the mapping. A test should fetch by ID and assert that the full name comes back, and that delete removes every matching row.